The domain layer still sits under the old VallaLio.Solution.LoyaltyApplication namespace, but the product is now SmartLoyalty. The domain classes such as SalePromo should live under the SmartLoyalty namespace so names match the product. Their files should also stop carrying unused using directives.

SalePromo is declared in VallaLio.Solution.LoyaltyApplication.Domain.SaleContext and imports the PromotionContext namespace under the same old root. It also imports several namespaces it apparently doesn't use: Seed.NLayer.Contracts, Seed.NLayer.Model, Seed.NLayer.Validation.Rules and LoyaltyApplication.Core.Shared. I plan to move it to VallaLio.Solution.SmartLoyalty.Domain.SaleContext and point the PromotionContext import at the new root. I'm dropping the unused imports now rather than rewriting them to the new root, because a renamed import that nothing needs is just noise. The class body and its EntityAutoInc base stay as they are.

This only works if every domain file moves together. SaleContext, FranchiseContext, PointsContext, ExchangeContext and the other contexts reference each other, so a half-renamed set won't compile. Anything outside the domain that imports the old namespaces, such as persistence mappings or services, probably needs the same update, and I still need to search for those. No behaviour changes, so the check is that the whole solution builds and the existing tests still pass.